When I call Create or Open on an Excel helper that has already been used, it keeps remembering cell-style indices from the previous workbook. SetCellStyle then accepts an index that means nothing, or points at the wrong style, in the new workbook. A style index from an earlier workbook should be rejected, just like an unknown one.

Open and Create both start over. They make a fresh worksheets dictionary and null out iworkbook, and the Open comment says the sheet map is rebuilt for that reason. The style table ht, however, is never cleared. The short indices that CreateCellStyle handed out for the old workbook stay valid keys, so SetCellStyle probably looks them up and applies a style object that belongs to a different workbook. The fix is to call ht.Clear() in both reset paths, next to where worksheets is reset. I also want the Open comment to name the style table. I'm clearing the table rather than rebuilding it from the new workbook's styles because the indices are only meaningful as handles this helper issued.

The test should create a style and then call Create with a new name. Reusing the old index should throw. It should then make another style, Open a file, and check that this index throws too, which covers both paths.